The combo highlighting code in PuzzleManager uses local variable names that describe the wrong thing. The optional dark ring material is called "minus", "plus" or "negative" depending on the branch. The bar's height value is called "offsetY" when it is really a scale on the z axis. The flag that records whether a bar already exists is called "shouldIBeBuilt", which reads as the opposite of what it means. This makes the code easy to misread and easy to break. I want the names to say what they hold, match the tutorial manager's naming where the same logic repeats, and leave behavior exactly as it is.

The method lays out the highlighting for an attack combo. For each token it picks a ring material. Skull bases get the round ring, tokens that cannot move get the square ring, and the rest get the diamond ring, or the plain ring in the first block. When isEnemyCombo is true, a dark variant is passed as the second argument to SetHighlight, otherwise null. That second argument is held in a local whose name changes from branch to branch: "minus", "plus", "negative". None of these has anything to do with what the value is. It is simply the optional highlight material. I'll call it highlightMat everywhere. Each declaration is scoped to its own if/else block, so reusing one name across the branches causes no shadowing or redeclaration conflict.

Next is the bar sizing. minY and maxY are 0.05 and 1.04, and the code interpolates between them with Mathf.Lerp using modifier/7. The result is only ever written to finalScale.z on the jiggle bars, both the horizontal and the vertical ones. So it is a scale, not a Y offset. The names minY, maxY and offsetY suggest a position along Y, and that is misleading next to code that really does adjust pos.y by -0.25. I'll rename them scaleMin, scaleMax and scaleLerp. The tutorial manager already uses scaleMin for the same 0.05 constant, so the two files line up. The comment about the bar height growing from 0.05 to 1.04 and clamping above 7 stays as it is. Renaming must not change the expression, and Mathf.Lerp's clamping keeps working as before.

The worst name is shouldIBeBuilt. It is set to true when an existing bar in the bars list shares the token's x position, or its z position in the second check. The build happens only when it is false. So it really means "a bar already exists here", and today it reads as the inverse. barExists states the condition directly, and the tutorial manager is moving from containsBase to barExists for the same loop, which keeps the two copies consistent. I'm deliberately not inverting the flag or pulling the check into a helper. That would be a behavioral refactor mixed into a naming pass, and the exact float equality comparisons on position should keep working exactly as they do now.

Last is xTokenExists. It is set when any token in m_gameManager.selectedTokens has partOfCombo set, and the loop breaks early. Nothing about it relates to an x coordinate. comboTokenSelected says what it checks.

I considered going further. The duplicated material-selection blocks could collapse into a small helper that takes the token and isEnemyCombo. That is the obvious next cleanup, but it touches control flow and belongs in its own change. The same goes for the near-duplicate bar-building code in the tutorial manager. Here I keep to renames only, so the change is trivially reviewable as behavior-preserving.

Since only local names change, no other files or serialized fields are affected. None of these are public members or inspector-visible fields, so Unity scene data is unaffected. The test to run is a visual or automated check of a combo highlight for both player and enemy combos. It should confirm the same ring materials, the dark variants when isEnemyCombo is true, the same bar z-scale at several modifier values including one above 7, and no duplicate bars where tokens share an x or z position. Compiling cleanly is the main guard against a missed rename.